The cache filler, which loads each requested item from its controller, calls loader methods whose names read like plain getters, such as GetStates, GetNews or GetAgents. The controllers' entry points have been renamed so that methods which load from the database or rebuild a list are told apart from those that read what is already cached. The filler still uses the old names, so it no longer matches its controllers. Every cache item should again be filled from the proper loading entry point, with the same order and failure handling as before.

Today FillCache walks the list of requested CacheItem keys and fills each one by calling a controller method. The calls are StateController.GetStates, PriorityController.GetPriorities, KBCategoryController.GetKBCategories, NewsController.GetNews, HDCustomFieldController.GetAllCustomFields, KBArticleController.GetKBArticles, HDShortcutController.GetShortcuts, AgentController.GetAgents, HDSourceController.GetHDSource, EventController.GetEvents followed by initializeSchedules, and WebroleController.GetAllWebroles. Many cases wrap the call in a try/catch, so a failure on one item is logged and the loop goes on to the next. The summary comment says cachedSubResults is only passed on to the agent loader.

The need comes from the controllers. Their loading methods are being renamed so the name says what the method does, whether it loads, reloads everything, or reads from the database. I can see this pattern in the ticket type code, where HDCustomFieldController.GetTicketCustomFields becomes LoadAllHDCustomFieldsFromDataBase, and in the new custom field value controller, which has GetValuesFromDb and LoadCustomFieldValuesFromDb. A "Get" name next to a cache-backed getter is ambiguous. The cache filler must call the method that really produces fresh data. If it called one that reads the cache, it would only get back what is already there, or nothing. So every call here moves to its new name: LoadStates, LoadPriorities, ReloadAllKBCategories, LoadNews, GetAllCustomFieldsFromDb, ReloadAllKBArticles, ReloadAllHDShortcuts, LoadAgentsWithTeams, ReloadAllHDSources and GetWebRoles. The doc comment's mention of GetAgents has to follow as well.

I could keep the old names as thin wrappers so this file stays untouched. That keeps the ambiguity the renaming is meant to remove, and leaves two names for one thing. So I would rather update the call sites directly. Other callers of the old names in the project still need a look, because anything still using them would stop building.

The Event case needs the most care. The comment says events are stored before the schedule setup runs, so schedules start with the new list already in the cache. The new calls are EventController.ReturnNewDictionary and then LoadCachedEvents. From the name, LoadCachedEvents probably reads the events just stored and starts the schedules, taking over from initializeSchedules. It is unclear whether ReturnNewDictionary builds the loaded list or just an empty one. Before I rely on the comment still holding, I want to confirm it produces the event list. Either way the order has to stay: store first, then start schedules.

Everything else in the method stays as it is. The HDShortcut case still seeds an empty dictionary before its try block. The Agent case still passes cachedSubResults through, now to LoadAgentsWithTeams, whose name suggests it also fills in the agents' teams. HDSource and WebRoles still have no try/catch of their own. The per-item exception handling and logging are unchanged, so a renamed loader that throws still costs only its own item.

A test should call FillCache with each CacheItem and check that the cache afterwards holds the dictionary the matching loader returns. It should also make one loader fail and check that the other items in the same call are still filled. For events, it should check that the event cache is set before the schedule startup reads it. For agents, it should check that the cachedSubResults value reaches the loader unchanged, for both true and false.